Many test classes repeat the same setup: a fresh data folder, a "Sales" address book initialized with the MASTER user, a login, and cleanup on dispose. The copies have already drifted apart. Each test class should get this fixture from one shared place, so a change to the setup is made once.

Right now AddressBookTests declares its own DataFolder, master and login. In its constructor it calls InitializeAddressBook for "sales.db", looks through ReadAddressBookList for the book named "Sales" to get its key, and logs in as MASTER with "SECRET". Dispose only disposes the folder. Other test classes repeat the same block with small differences. Some take whichever book the list returns last instead of matching the name. Some also clear HttpContext.Current in Dispose. I want one shared base, SalesAddressBook, that every one of these classes inherits from.

The base has to expose master and login to subclasses. It should probably look the book up by name, since that is safer than relying on the list order. It should also reset HttpContext.Current when it is disposed, because the page tests depend on that. Classes with their own constructors, such as the campaign tests, keep only their extra setup, and it runs after the base constructor. I still need to check that the "data folder" collection attribute keeps the tests serialized. The existing tests should pass without changes.